When auto-advance is turned off on the speak adapter, the runner never hears that a line has been presented, so manual dialogue can stall. Chaval's own lines are also never reported to the dialogue service, and a wait that follows a choice does not end when Chaval answers. Both modes should report line presentation, and Chaval's lines should count as the line that follows a choice.

At the moment Update returns at once when useAutoAdvance is false. Because of that, the once-per-line block that sets _linePresented and calls NotifyLinePresentationReady only runs in auto-advance mode, and the existing comment says as much. Anything that depends on presentation-ready, probably the runner's own flow, gets nothing in manual mode. To fix this I move the useAutoAdvance check to after the presentation-ready notification. The _linePending check and the other early return stay ahead of it, so the notification still waits for those conditions. Only the unscaled-time countdown stays limited to auto-advance. I don't want to duplicate the notification in some manual-advance path, because it would drift from this one.

In the line handler, the Chaval branch shows the MindBubble and returns without going through NotifyLine. As a result _awaitingLineAfterChoice is never cleared when Chaval speaks right after a choice. I clear that flag and call _service?.NotifyLine with the speaker key and text, keeping the existing behaviour of skipping the choice pause. The tests need a way to build the scene with auto-advance off, which means exposing the runner and setting useAutoAdvance per scene. They should check that presentation-ready fires in manual mode, and that a Chaval reply after a choice ends the wait.